The maps download tool has accumulated redundant code noise that makes it harder to read and maintain. Static loggers are referred to through their full class name inside the class that owns them. Type names are spelled out with namespaces that are already imported. There are extra parentheses, throwaway temporaries used only to feed a single log call, and a needless string conversion. I want this tidied across the tool's logic and executor so the code reads cleanly and is consistent. Runtime behaviour, return codes and the exact text written to the log must stay the same.

Right now the executor's option handling logs its setup in a roundabout way. It declares a `tmpStr` local, assigns it twice, and passes it to `MapsToolExecutor._log.Info` each time. Every other error and fatal call in the method also goes through the `MapsToolExecutor._log` prefix. Since this code can reach `_log` directly, probably because it lives in that class, the qualification adds nothing. The band-id line calls `_options.BandId.ToString()`. `BandId` is checked with `string.IsNullOrWhiteSpace` further down, so it is a string and the call is redundant. The output-path builder wraps its `string.Format` argument in an extra pair of parentheses.

The need is purely readability and consistency. My plan is to drop the class qualifier on `_log` and inline the two formatted strings straight into `_log.Info`, removing `tmpStr`. I will also pass `BandId` itself in the null-check ternary and strip the extra parentheses. I could instead keep the temporaries and just rename them, but they carry no meaning beyond a single use, so inlining is clearer. The ternary keeps working: both branches are strings, and a null `BandId` still yields "NA". The format strings, separators and the `(byte)` cast in the `Aggregate` lambda stay exactly as they are. That way the log text doesn't change.

The same cleanup belongs in the logic classes. `DeviceMapBase` and `MapsDownloadLogic` declare their loggers as `NLog.Logger` even though `LogManager` is already used unqualified, so `Logger` alone reads better. The abstract `ReadSearchMap` in `DeviceMapBase` and its override that throws `NotSupportedException` both spell out `NCPTransport.AccessNcpTransport`. The neighbouring methods already use plain `AccessNcpTransport`. Override and abstract signatures have to change together so they still match. I still need to confirm the relevant using directives are present in each file and that nothing else named `Logger` or `AccessNcpTransport` makes the short names ambiguous.

No test should need to change, since nothing observable moves. It is worth pinning down that the "Maps download setup" block produces the same three lines, including the "NA" case when no band id is given. The missing-map and missing-band-id paths should still log their errors and return `WrongInputParameters`. A build check covers the signature edits.